ReportCriteriaGroup lacks the usual per-class constants: its display name, table name, display field, list query and list ordering. Generic list, lookup and menu-tree code cannot describe or list this class the way it does sibling business classes. It should carry them too.

ReportCriteriaGroup inherits BaseBusinessClass, but it declares nothing about its own table, display name, display field or list query. Sibling classes such as ReportCriteriaControl, LayoutRegistry and PurgeTable are getting the same block of class constants. Code that expects these members probably fails to compile or falls back on something generic for this class. Each value is a compile-time literal, so I'm adding a "Class Constants" region near the top of the class. It gives the friendly name "Report Criteria Group", TABLE_NAME as [Core].[ReportCriteriaGroup] and ReportCriteriaGroupName as the display field. It also gives a LIST_SQL that aliases the columns into readable headings, plus a separate ORDER BY on the name. The menu tree data source needs a key field, so I'm adding ReportMenuControlTreeDataSource_KeyField set to "ID".

I'm keeping the ORDER BY separate from the list SELECT so callers can add a WHERE clause between the two. Both list constants stay Private because only this class builds the list query. The column names in LIST_SQL still need a check against the real table. The spots that use the tree key "ID" also need a check, since that name is not a column in the list query. A test should run the list query against a database and confirm it returns rows in name order with the aliased headings.